The OffMeshLink guiTexture block's In() entry trigger compares a bool against a local constant set to true before it takes the success branch. That makes the method harder to read than it needs to be. It should test the condition directly, with the same behaviour.

Right now In() declares a local @true set to true. After the null and error branch it checks flag == @true before writing offMeshLink.guiTexture to guitextureOut and calling ActivateTrigger(). Comparing a bool to true is the same as testing the bool itself, so the local adds nothing. The odd escaped name also makes a reader stop and wonder whether it is meant to be something else. I'll drop the local and write else if (flag). I'll keep the order of the null check, the error message "OffMeshLink is NULL", the Error trigger and the success path exactly as they are.

Where flag is assigned sits between the lines I'm touching, and that part does not change. The null and destroyed-link handling described in the comment is unaffected. Other blocks probably have the same pattern and are being cleaned up alongside. A test should pin down that a null or wrong-typed input still fires Error with that message, and that a valid link still outputs its guiTexture and fires the default trigger.